The split tunneling mode that sends all traffic through the VPN is called "Off". That reads as if the VPN or the feature were disabled, when it actually means the default route with nothing excluded or singled out. The settings model, the migration from old presets and the UI that shows the modes should describe the three choices plainly: all traffic through the VPN, everything except a selection, or only a selection. Behaviour must stay as it is: the saved Except and Only selections are kept, and migration from old presets gives the same results.

Today TrafficSettings treats TrafficMode.Off as "no selection applies". Active returns null for it, and the indexer maps any mode other than Only to Except, so the Except list is what Off would show. Preset migration uses Off in two places. A missing "russian-bypass" preset with enabled false gets Off. A disabled custom preset also gets Off, while its migrated sites are still stored under the mode they belong to through With(stored, ...). The logic is fine. The problem is the name, which suggests a disconnected or disabled state and not full tunneling.

The enum now reads Everything, Except, Only, with a summary calling Everything the default. So in this file I replace each use of Off with Everything and change nothing else. Active still returns null for that mode. The indexer still sends it to Except, and I update its doc comment to match. Both migration branches keep their structure, and the comment about disabled presets now says the mode is Everything while the sites stay in their own mode. I keep the rename and leave the underlying values alone. Everything is the first member, so it is the enum's default value, and that fits its role as the default. I still need to check how TrafficSettings is serialized: if modes are written by name, older files containing "Off" have to go through the Unreadable or reset path, or get an alias. Every other reference to Off, such as the UI windows that take a TrafficMode and the switch request, also has to move to the new name.

Tests should pin down the following. Active is null for Everything and returns the right selection for Except and Only. The indexer maps Everything to Except. A disabled legacy preset migrates to Everything and keeps its sites under the stored mode. A missing "russian-bypass" preset yields Everything when disabled and Except when enabled. An unknown preset id still yields Version 0.